When a Nikon Ti hardware move times out on every retry, the driver throws an error but stays stuck in its busy state. After that, later commands such as retrying the move cannot run. A failed move should leave the device Idle so it can be used again.

Today, after the retry loop, `status` false means every attempt timed out. The code gets message I4043 and throws straight away, so `_currentState = hardwareState.Idle` is never reached. The comment even says the state is left unchanged. The device then keeps reporting itself as busy, and nothing else can be sent to it. The same thing happens in a second command path later in this file, and in the condenser turret code in another file. I could move the Idle reset into a finally block, but that would change the success path too. The smallest fix is to set Idle just before each throw and update the comment to match.

A related problem is that the query thread's timeout path never calls the delegate. Because of that, the end callback probably never learns that the command failed. That path also needs to invoke it. A test should jam the condenser, check that Execute throws, and check that the end callback gets Error. Then it should unjam the condenser and confirm that the next move to position 3 succeeds.